On the SEO rewrite admin page, the on/off toggle for URL rewriting does not work. Clicking the icon next to the current state should swap the display to the other state. Today nothing useful happens, because the other state's element is never rendered. Admins need to be able to flip the rewrite switch from this page.

Today the page builder writes only one span into cStr, chosen by company.ReWriteOn. When rewriting is off it emits Switch_Off. When it is on it emits Switch_On. Each span's onclick script calls document.getElementById on both Switch_On and Switch_Off to swap their display. Since only one of them exists in the markup, the lookup for the missing id returns null and the script fails. The toggle can never reveal the opposite state.

The fix is to always render both spans in each branch. The one for the current state stays visible, and the other gets style="display:none". Their inner markup is the same as the existing spans, so the onclick handlers find both elements. I'm not moving to a single span that rewrites its own text, because the existing scripts already assume two ids. I also need to check how the form actually posts the chosen state, since this only fixes the visual swap. A test should render the page with ReWriteOn set to true and to false. Each time it should confirm that both ids are present and that only the current state is visible.